In one of our web reports, the header row has "Client" and "EffDate" the wrong way round. The column that shows effective dates is labelled "Client", and the client column is labelled "EffDate". This confuses anyone reading the printed or exported report. The headers need to match the data beneath them.

In the report's designer code, label11 has Text "Client" and Weight about 0.37, and label12 has Text "EffDate" and Weight about 0.86. These are probably adjacent header cells in one table row. The narrow one is labelled Client and the wide one EffDate. That is the reverse of what the detail row probably shows, since a short date fits a narrow cell and client names need room. The cause is simply that the two captions are in the wrong cells.

I could reorder the cells or swap their weights. That would disturb the layout, and the detail cells would still have to be checked against it. Swapping just the two Text values fixes the mismatch with the least risk and leaves weights, padding, styling and WordWrap as they are. I still need to check which data fields the detail-band cells under these positions are bound to. A quick render should confirm that each header sits over the right values.